The generated VCL wrapper classes are full of casts that do nothing, like casting `this` to `Vcl.IVclContainer` when constructing sub-objects such as pens, brushes, fonts and sizes. The same goes for casting property getters to types they already return, and for casting to `object` before null or `is` checks. These clutter the code and trigger compiler and analyzer warnings. The wanted outcome is the same behaviour with the noise gone.

In this layer class, the `Pen` and `Brush` setters and `_VCL_InitializeDefaults` build `GPOptionalMultiPen` and `GPBrush` by passing `(Vcl.IVclContainer)this` plus a property name, and in the setters the incoming value. The class is evidently usable as an `IVclContainer` already. The same pattern appears in the text layer's `Font` and the shape layer's `CornerSize`, so the cast only restates an implicit conversion. The plain fix is to pass `this` directly. I keep the existing mix of `Ixvotix.SignalLab.` and `SignalLab.` qualification, because changing it is a separate concern.

The one edge case is overload resolution. If `GPOptionalMultiPen` or `GPBrush` had another constructor taking a broader or different type in the first slot, dropping the cast could change which constructor binds. I probably need to check those constructor lists before relying on this. Siblings get the same treatment: `AxisCapture` loses casts on values already of type double, bool or string, and `DrawMarker` drops `(object)` before comparisons and the `VclCollectionItem` upcast in the base call. The `(object)other == null` check deserves a look for a user-defined `==` operator, because removing the cast would route the comparison through it. The build is the real test: it should compile cleanly, with the pen, brush, font and corner-size properties still round-tripping through set and default initialization.